The ServiceWrapper constructor and Set_Appserver take two strings named valueA and valueB. Nothing in the names says which one is the host and which is the port, so callers can easily swap them. The parameters should have names that say what each one means.

ServiceWrapper<T> builds the address net.tcp://{0}:{1}/{2}. The first argument fills the host slot and the second fills the port slot, but they are named valueA and valueB. The same opaque names appear on IKNmPerio.Set_Appserver, on its implementation, and in the fields g_valueA and g_valueB. Those fields keep the values so InicializaServer can rebuild the channel. With these names, the only way to know the order is to read the format string or the summary comment that copies it. I'll rename them servidor and puerto, which fits the Spanish naming already used in the codebase (InicializaServer, BuscarFechaServidor). I'll also update the summary comments, which currently just repeat the opaque names.

This is a rename only. The order, the types and the generated address stay the same, so callers that pass arguments by position are unaffected. Anyone passing them by name (valueA:) would break, so that probably still needs a search across the project. The interface declaration, its implementation, the stored fields and the reconnect call in InicializaServer all change together. No new test is really needed beyond the build. A check that the endpoint address still comes out as host:port/T would pin the argument order.